Local variables holding component lookups are named after the lookup method (componentInParents, registeredComponent, componentInChildren) rather than what they hold, which makes code harder to read. Rename them across the codebase to describe the component they refer to, with no behaviour change.

In AssignFromBipedRig the result of base.Slot.GetComponentInParents<BipedRig>() is stored in a local called componentInParents. The code then checks it for null and iterates its Bones, keeping the hand and finger nodes. The name says how the value was found, not what it is, so a reader has to look back at the generic argument to know it is a BipedRig. The same pattern shows up in many places, including CharacterParenter, ColorTool, AvatarManager, AvatarCleanup and DynamicTypeFieldExtensions. That makes this a sweep over many files, not a single fix.

I'll rename the local to bipedRig and update the null check and the foreach over Bones to match. Behaviour must stay identical: the early return when no rig is found and the hand/finger filter stay as they are. No test should change. At most I'll rebuild and check that nothing else in the method still refers to the old name.